On the startup screen, the permissions request gets a view looked up with a layout resource ID, Resource.Layout.StartupView, instead of a view ID. That lookup probably returns null, so the permissions prompt has no real view to attach to. This happens both on first launch and when the user retries after the explanation dialog. The request should always get a valid view.

The activity calls Helpers.PermissionsHelper.GetAllPermissions with FindViewById(Resource.Layout.StartupView) as the anchor view. FindViewById looks up IDs assigned to views, and a layout resource ID is a different kind of identifier, so the lookup probably finds nothing and passes null. The helper likely uses that view for something like a Snackbar explaining the permission rationale. I haven't confirmed that, but whatever it does with a null view can fail or do nothing at all. The same bad call happens in two places: the initial request, and the OK button handler of the explanation alert.

I could give the root layout an android:id and look that up, but that means editing the layout and keeps a fragile lookup. Window.DecorView always exists once the window is set up and needs no layout change, so I'll pass it at both call sites. A test should check that the helper receives a non-null view on first launch and after the retry.